The street scene test rig breaks depending on how the base example level is set up. It finds the in-game GUI by a hard-coded object name, and it always adds a skinned mesh renderer to the player's ragdoll model. The rig should work whether or not the GUI object keeps that name and whether or not the ragdoll already has a renderer.

Right now `Rig` calls `ExampleLevel.Rig`, then detaches the GUI with `GameObject.Find("GUI_Ingame")`. That call depends on the object's name. If the object is named differently or was created under another name, `Find` returns null and the `.transform` access throws. After that it always calls `AddComponent<SkinnedMeshRenderer>()` on `ragdoll.modelMesh`. If `ExampleLevel.Rig` or the ragdoll setup already attached a renderer, Unity probably refuses a second `SkinnedMeshRenderer` on the same object. `AddComponent` then returns null and `modelRenderer` ends up overwritten with null.

I'll look the GUI up by its `GUI_Ingame` component type with `Object.FindObjectOfType` instead of by name. That is the identity the rig actually cares about. I'll also only add the renderer when `modelRenderer` is null, and otherwise keep the existing one. Tests should check that after `Rig` the GUI is detached (its parent is null) and the ragdoll has a usable, non-null renderer, both when one was already set and when none was.